In the file defining the built-in timers in the Time_Out.Timers namespace, the lazily built preset timers each add a "close process" entry to their command list. Each one writes that step differently. Some use an object initializer on one line, some spread it across several lines, and some set the property on a separate statement after construction. The search timer also reuses a local variable for each extra search engine and carries a comment explaining that reuse. The mix makes the presets harder to read and compare. The goal is one uniform, compact style for these entries with no change in behaviour.

Each preset timer property (IE, Firefox, Safari, Chrome, Opera, MSN, Windows Media Player, Zune) follows the same shape. When the backing field is null it builds the timer and an OpenProcessCommand, adds that command to `commands`, and makes it the timer's `SelectedCommand`. It then creates a CloseProcessCommand with a `ProcessName` such as "IEXPLORE", "FIREFOX" or "CHROME", stores it in a local named `closeProcessCommand`, and adds it to the same list. That local is never read after the `Add` call. It exists only to carry the object into the list.

The local would be needed only if the close command were referenced again, for example as the selected command. It is not. `SelectedCommand` always points at the open command. So nothing is lost by building the close command inline in the `Add` call. What bothers me more is how the construction is written: a one-line initializer with `()`, one without, a multi-line initializer for Safari, and plain property assignment after construction for Chrome, Opera and MSN. Anyone scanning these presets to add a new browser has no single pattern to copy.

I will write every case as `commands.Add(new CloseProcessCommand { ProcessName = "..." })`. This is one consistent form and keeps each process name exactly as it is today. I am deliberately not pulling the repeated open/close setup into a helper method, even though the repetition suggests one. The open commands differ too much between presets: some set `Name` and `Arguments`, some use full paths like the Opera one, and the initialization style varies there too. A helper is a larger change than this tidy-up needs.

The search timer has the same issue in a different form. After adding the Google command and making it the selected command, it reassigns `cmd` to a new OpenProcessCommand for Ask and then for Bing, adding each one. A comment explains that reassigning `cmd` does not disturb the Google entry already in the list. The comment is correct, but it exists only because the variable reuse looks suspicious. If Ask and Bing are added as inline `new` expressions, `cmd` keeps referring to Google throughout, which matches `SelectedCommand`. The comment then becomes unnecessary and goes away. Their `Name` and `FileName` values stay the same.

The main edge case is ordering. The order in which commands enter the list must stay the same, because any UI that lists them or relies on indices would notice a change. Each inline `Add` sits where the old one was, so the open-then-close order and the Google, Ask, Bing order are unchanged. Property values are applied the same way whether set by initializer or by statement. CloseProcessCommand evidently has an accessible parameterless constructor, since every existing variant already uses one. No other file needs to change because only local variables disappear.

A test should pin down, for each preset timer, the count and order of its commands. The selected command should be the open command, and the last entry should be a CloseProcessCommand whose `ProcessName` matches the current upper-case string. For the search timer it should check that the list holds Google, Ask and Bing in that order with their current URLs, and that `SelectedCommand` is the Google command instance.